When two different bitmaps of the same width and height go into the component one after the other, the second one gets the depth result cached from the first. The output is stale and wrong. Each distinct bitmap should get its own depth computation.

Right now the cache key for a Bitmap input is only the base key plus "|B|" and the width and height. So two different images of equal size produce the same key. After one ramp image has been processed, a second ramp running the other direction reuses the first height mesh instead of computing its own. I'll add an identity component to the key using RuntimeHelpers.GetHashCode on the bitmap. That gives an object-identity hash, so feeding the same instance again still hits the cache. Hashing the pixels would also work, but it means reading the whole image on every solve, which is probably too costly here. Identity is enough for the case where a new Bitmap object arrives.

The test should pin down both behaviours. Processing Ramp(true) and then Ramp(false) must give a mesh whose left and right ends are level, not the first ramp's slope. A repeated solve with the same b must still report "Depth: cached" in Status. The check on level ends matches the existing assertion earlier in the same test.